The payroll table classes now live in one shared accounting data model, but the personnel form code still names its record types and its data context through the old `DataBase` namespace. As a result, the person form's load, delete and deactivate paths no longer agree with the types that the context's tables hand back. These paths need to work against the shared model. Behaviour must stay exactly as it is: the same blocking checks before delete, a single all-or-nothing delete, and the same active flag cleared on deactivate.

Three places in this class open a context with `using (DataBase.Asan_dbAsan7 db = new DataBase.Asan_dbAsan7(DataBase.ClassDataBaseAsan7.ConnectionString))`:

- the load routine, guarded by `flag` so that a second Loaded event does not reload;
- the delete routine;
- the routine that deactivates a person by setting `PERSONAL_STATE = false` on their `PayRollPersonal` row.

Each one then queries tables such as `db.PayRollPersonals` or `db.PayRollBills` and stores the `FirstOrDefault` result in a variable typed as `DataBase.PayRollBill`, `DataBase.PayRollPersonal` and so on.

The payroll entities are now defined in the `AccountingDataContext` namespace, for example `AccountingDataContext.PayRollPersonal` mapped to `dbo.PayRollPersonal`. Those classes are what the tables now return. The explicit `DataBase.*` declarations here therefore name the wrong types, or types that will stop existing, so this file has to follow.

I'll keep the code shape and only retarget the names. The context is constructed unqualified as `Asan_dbAsan7`, which probably resolves through a using directive at the top of the file or a shared namespace. I still need to check that it binds to the context whose tables yield the new entity types, and not to an older one. The connection string keeps coming from `DataBase.ClassDataBaseAsan7.ConnectionString`, so that helper stays where it is.

For the entity variables, I could switch everything to `var`, as the list queries (`PayRollTells`, `PayRollMobiles`, `PayRollDependences` and the rest) already do. That would make the file indifferent to where the types live. However, the explicit single-record declarations document which table each null check refers to. So I'll write them as `AccountingDataContext.PayRollBill` and similar, which keeps the reading unchanged and fails loudly if a table ever returns something else.

The logic itself must not move, and there are three things to preserve:

- Before deleting, the routine looks up the first row for `this.personID` in `PayRollBills`, `PayRollLoans`, `PayRollAdvanceds` and `PayRollLegalStatusPrivates`. Any non-null result blocks the delete, and a person with none of these rows has all four come back null.
- Once the delete is allowed, the related personal, person, employment, picture, phone, mobile, dependence, sponsor and time-entry rows are gathered. They are all removed in one `SubmitChanges`, which LINQ to SQL wraps in a single transaction, so a failure leaves nothing half deleted.
- Deactivation only touches the row when `PayRollPersonal` is non-null.

None of these conditions change. Other files must move in step: the report form already switches its fields to `AccountingDataContext.PayRollVacationsPublic`, `PayRollLeave`, `PayRollSetShiftCyclic` and similar. Any remaining `DataBase.PayRoll*` references elsewhere in the project still need a sweep, and any code that passes these objects between forms must agree on the one type.

Tests should pin down the three paths against a test database:

- A person with a row in any one of the four blocking tables is not deleted.
- A person with none of those rows is deleted, along with every related row listed above.
- Deactivating sets `PERSONAL_STATE` to false and leaves the record in place.
- Loading the form twice does not reload the data a second time.
- Deactivating a person ID with no `PayRollPersonal` row does not throw.